The program-run tests repeat the same find-the-terms-dialog, tick-the-box, press-a-button and close-the-main-window steps in every test. Worse, the runner does not fail when the program never ends on its own: after the timeout it just exits. A hang after the last step should fail the test, and each test should read as a short list of user actions.

Today `Run` steps through its lambdas on a 100 ms timer, and after 60 seconds calls `Application.Exit`. It then only checks that every step ran. So if the last step runs and the program still does not end, the test waits out the timeout and passes anyway. That is why the decline test has to check `main.IsDisposed || !main.Visible`, and the Cancel test checks the dialog the same way. I will add a `hung` flag that the timer sets once 30 seconds pass, and assert it false after `Run` returns. `Application.Exit` may not cleanly unwind nested modal loops, so instead I close the newest visible form one per tick, letting each modal loop end before its owner closes. With that in place, "the program ended" is checked by `Run` itself, and the indirect visibility assertions can go.

Next I fold the repeated lambdas into shared helpers. `Press` ticks the box if asked and clicks through `BeginInvoke`, so a message box it opens can still be answered by the next step. `CloseMain` hands `blToUAccepted` to a callback, then closes the main window. `Answer` moves out of the FrmToULic tests into the shared runner. Then the tests mostly collapse to one line each. They should still pin down `blToUAccepted` after accept, decline and Cancel.